The mesh-building and level-loading code in this adventures class is hard to read. Several placeholder locals and parameters have names that say nothing, and one of them says the wrong thing. In one place a variable called `zero2` actually holds `LevelDetail`. The tile UV calculations are wrapped in casts that add nothing and make the maths harder to follow. Please clean up these names and expressions so the intent is obvious to the next person who touches terrain edges, texture rotation or level-file upgrading. The generated meshes, UVs and file handling must not change at all.

In the edge-building loops, three blocks each compare `ChunkTileExtrusion[x, y]` against a neighbour and then walk a row or column of vertices through `GetVertex`. Two of them copy the literal 0 into a throwaway local, `zero` and `zero3`, and pass that local as a fixed index. The third copies `LevelDetail` into a local named `zero2`. That name is misleading: the value is the last index along the edge, not zero. Anyone reading the `x+1` neighbour case would reasonably assume it samples the first vertex column.

For the two locals that really hold 0, I'll pass the literal 0 straight to `GetVertex`. A named constant isn't worth it, because the other argument positions already use loop variables and plain values. For the `LevelDetail` case I'll keep a local but call it `lastIndex`. Passing `LevelDetail` directly would also be fine, but the name documents why that value appears there. Both loops still run `x2`/`y2` from 0 through `LevelDetail` inclusive, so the vertex indices requested stay exactly the same.

The UV code sets `ChunkTileU` and `ChunkTileV` once up front and then again in each case of the `rotation` switch (0 through 7 plus default). Every expression is wrapped in `(float)(...)`. Inside the wrapper, each term already divides by `(float)size` or `(float)LevelDetail`, and `random1`/`random2` are floats. So the whole sum is already float, and the outer cast and its extra parentheses do nothing. I'll remove only that outer layer. The part I have to be careful about is the inner grouping. `(texture / size)` and `(texture / size + 1)` rely on integer division before the float division, to pick the atlas row. `(texture % size)` and `(texture % size + 1)` pick the column. Those parentheses must stay exactly as they are, or the tile lookup shifts. Operator order and the signs of `random1`/`random2` in each case also stay untouched. I'm not reordering or merging the switch cases, even though some look symmetric. That would be a behavioural refactor, not a cleanup.

`UpdateLevelFile(string ex)` takes a path to the .abf file, and `ex` reads like an exception. I'll rename it to `fileName` and update its one use in `File.Open`. It's a public method, so positional callers are unaffected. Any caller using a named argument `ex:` would break, and I still need to search for that before finishing.

This fits the renaming already happening in neighbouring files, where names like `txt2Num` and `tempreadver` become descriptive, `wtf` is inlined away, and literal 0s become enum values. I'm keeping this file's changes to those specific spots rather than sweeping the rest of the class, so the review stays easy to verify line by line.

No behaviour should change, so a test should check equality with the current output. For a few `texture`/`size` combinations and every `rotation` value including an out-of-range one, with `i2`/`j2` on both the border and the interior, the computed `ChunkTileU`/`ChunkTileV` should be bit-identical. The border matters because that is where `random1`/`random2` are set. Separately, generating a chunk that has extrusion edges on each side should produce the same vertex set. Running `UpdateLevelFile` on a sample old-format file should still succeed. The build itself will catch any missed reference to the old local or parameter names.